The restaurant order page on the touch screen does not build. Its code is split over several partial files, and those files use fields, widget references, lists, custom-drawn buttons and mode values that no part of the class declares. The pieces also do not agree on the namespace or on some type names. So the whole touch screen module is blocked. I want the page to compile as one class, with every piece of state it relies on declared once and given a sensible starting value. Existing behaviour should stay as it is, so the page can be run and tested again.

Today this file opens the partial RestaurantOrderPage class with only its using directives and then goes straight into UpdateTabVisibility and the other methods. The other partial files read and assign a large set of members that are declared nowhere in the class. These include the Glade-bound widgets such as hpaOperation, txtItemsFilter and lblBigTotalValue; the current order, location and customer; the mode values the page switches on; the list views and their models; the custom-drawn books, labels and buttons; and the add-in lists. Nothing compiles until every one of these exists with the type the methods expect.

I will put all of these declarations in this file, grouped in regions by purpose, because this is where the class begins. For the three behaviour switches I will add private enums FilterMode, PageMode and EditMode, plus a PageIndex enum for the page book. PageIndex is probably used as an index into pageBook, so its members have to follow the order in which the pages are added. I still need to check that against InitializeControls and the code that adds pages. PageMode needs aliases, DEFAULT for Default and CUSTOMERS for Customers, because both spellings appear to be in use. Aliases keep both spellings valid without renaming calls across files. The risk is that a switch naming both spellings would fail with a duplicate case, so I must check for that. The field called editMode is of type OrderStage, while EditMode is the type of CurrentAction. The naming is confusing, but I will follow what the callers expect.

Another route would be to rename callers so that near-duplicates collapse into one field. Examples are customersList and customerList, cancelButton and cancelButton2, and currentOrder and currentOrder2. Names such as any, all and age are unclear. Merging them would mean guessing which uses are really the same state, and that could change behaviour. So I will declare each name separately and leave any consolidation for later.

The starting values matter, because the methods probably assume them. I will set operationType to RestaurantOrder, editMode to OrderStage.Locations, CurrentAction to DefaultAction, multipliedQuantity to 1, snapStep to 10 and tempScreenResize to -1. The AutoResetEvent starts signalled. The buffers, the ignored-location set, the note dictionary and the modifier and combo group lists are created read-only up front, so nothing meets a null collection before initialisation runs. ScreenMode is written as Warehouse.TouchScreen.Kiosk.ScreenMode to avoid ambiguity. I also need using directives for Glade, for System.Collections.Generic, for System.Text, and for the ListView, CustomDraw, Themes and Documents namespaces.

Other files have to change with this one, or the partials will still not meet. One part wraps the class in namespace Warehouse.TouchScreen, while this file declares it without one, so that wrapper has to go. Group handling should use ItemsGroup rather than GroupBase, both in BuildGroupGrid and in the children of a group. OnRowActivated needs Warehouse.Data.RowActivatedArgs to settle which type it means. One file needs a using for Warehouse.Widgets. The price checker dialog should cast to business.Entities.PriceGroup instead of data.PriceGroup. I will also check the remaining files for similar mismatches.

The first test is that the solution builds with no missing-member or ambiguous-type errors. After that, a smoke test should open the page and confirm the starting state: the page begins in the locations stage, a tap on an order line uses the default action, and the quantity multiplier is 1. It should also walk through each pageBook page by PageIndex and confirm that the page shown matches the name used.